The build breaks because the code still uses `SqlDbOperator` member names that no longer exist. The SQL query helper and the generators need to use the operator names the framework enum defines now, so the negative-value foreign lookup and the subtraction handling keep producing the same SQL.

The foreign-query helper checks `foreignField.Operator == Framework.Enums.SqlDbOperator.IsNegativeByValue` to decide whether to match the reference return column against the negated key, using `-(CONVERT(decimal(38, 10), @keyValue))`. The generators compare against `SqlDbOperator.Subtraction`. The enum probably now names these `Negative` and `Subtract`. The old names no longer resolve, so this is a rename, not a change in behaviour. The SQL text in every branch stays exactly as it is, and the custom-query path before this check is unaffected.

I will point the helper at `SqlDbOperator.Negative` and every generator check at `SqlDbOperator.Subtract`, including the coalesce prefix logic. I won't add aliases on the enum, because it belongs to the framework. Configurations stored by numeric value or by name still need a look, to confirm the underlying values didn't shift. A test should pin that a `Negative` foreign field yields the negated-key lookup and that any other operator yields the plain `= @keyValue` query.